When a wage-code history is entered for an employee with a start date earlier than a history that already exists, the wrong entry gets closed. The history that starts just before the new one should end on the last day of the month before the new start, and any later history should stay untouched and open. Otherwise the employee's wage-code periods are wrong for past months.

`LohncodeHistory.Save` closes an existing history when a new one is saved, but it probably picks the newest entry rather than the one whose start precedes the new history. That works when entries arrive in date order. With a back-dated entry, though, it can close the later history or leave the earlier one with an end date that no longer fits. The rule I want is narrow. On save, find the history that starts immediately before the new `Von` and set its `Bis` to the end of the month before that start. Entries that start after the new one are left alone. I am not recomputing the whole chain, because the later entry's own end date is not the new entry's business.

The test uses the `CalculatedRun` fixture's employee, `BeatKey`, who probably already has one history. It saves a March history, then a February one. Ordered by `Von`, the end dates must be 31 January 2024, then open, then open. This pins two things. First, the earlier entry is re-closed by the back-dated save, and its end date moves from the end of February to 31 January. Second, neither the February nor the March entry gets an end date.